The document archive repository does not agree with the names used elsewhere for document-creation outcomes and for the revision-delete gate, so the same outcomes go by different names across the project. This file still returns creation statuses under old names for "type not found" and "no source file", and still calls the revision-delete gate with argument names that no longer fit. Every creation failure should map to the status the controller translates into an HTTP response, and both revision-delete paths should call the gate correctly. Behaviour must not change.

In this part of the repository, document creation rolls back and returns DocCreateStatus.DocTypeNotFound when the type row is missing. It returns DocCreateStatus.NoSourceFile when the origin is DaFile or DaDoc but file handling is off or the input is missing. The controller's switch is to map TipoNotFound, FolderNotFound, SourceNotFound, CodeRequired and similar members, and the sibling creation partial is to return TipoNotFound and NoSource. The enum has probably been consolidated around those names, and these two stale references would not compile. I will switch DocTypeNotFound to TipoNotFound and NoSourceFile to NoSource in both source cases. The rollback and return order stays exactly the same. The one thing I lose is that the DaFile and DaDoc failures can no longer be told apart by status, and that was already true before.

The two revision-delete paths call RevisionDeleteGate with named arguments requireNoFile and requireFileGestion. Named arguments have to match the declaration, and the gate's parameters now appear to be needFile and needParam. The plain revision delete passes false for both. The file-removal path, which then nulls ID_DOC_FILE and ESTENSIONE_FILE, passes true for both. I will keep the same boolean values under the new names. The old name requireNoFile read as the opposite of what the file-removal path wants. I still need to check the gate body to confirm that needFile = true still means "the revision must currently have a file" and that needParam lines up with the old file-management flag. Otherwise this rename would quietly invert a check.

Because the enum members are shared, I need to search the whole solution for any remaining old names, such as the import service and tests, and rebuild. Tests should confirm that a missing type maps to TipoNotFound and becomes the idTipoDocumento validation error. They should confirm that a DaFile request without a file returns NoSource. They should also confirm that both revision-delete routes accept and reject the same cases as before.